ctlStationSettings does not build or behave cleanly. Some handlers are wired to events whose arguments they cannot accept. The error handler that the catch blocks report to is never created, so a failure inside a handler ends in a second, unrelated error instead of being reported. Each handler should respond only to the events it was written for, and caught exceptions should reach the handler. This matters so the station settings screen can be built and its errors diagnosed.

Today m_UnexpectedExHandler is declared but never assigned. Every Catch that calls m_UnexpectedExHandler.HandleException(ex, True) would therefore throw a NullReferenceException and hide the real error. I'll create it at the declaration, passing "ctlStationSettings". That matches how the sibling part of the class now creates UnhandledExceptionHandler. I considered creating it in a constructor or initializer, but any Catch could run before those, so a field initializer is the most robust choice.

The Handles clauses are the other problem. m_lvwSSGMembers_ItemDrag is a Function taking an IStationDevice and an Integer. It claims gridStations.AfterCellUpdate and three grdSSGs events, none of which pass those arguments. gridStations_BeforeCellDeactivate takes CancelEventArgs but also claims _limit.KeyPress, which raises a different argument type. These mismatches probably stop the class from compiling. Even if some relaxed binding let them through, the logic would run on unrelated grid or key events. So I'll drop the foreign events and keep only gridStations.BeforeCellDeactivate. ItemDrag is then left as a plain function for callers. The other parts of the class get the same pruning on AfterCellUpdate, AfterRowUpdate and KeyDown, and the WaterFlowSetting_e member names are aligned there too.

A build check is the main test. Beyond that, I want to confirm that BeforeCellDeactivate fires only for gridStations and not on key presses in _limit. I also want to confirm that an exception thrown inside a handler reaches HandleException rather than failing with a null reference.